Validation of external account mappings checks the wrong account types. Today an ExchangePersonal account needs an ActiveDirectoryDomainId and an Ldap account may not have one. The rule should be that ActiveDirectory accounts must supply a domain id and Microsoft accounts must not. Otherwise valid mappings are rejected and wrong ones get through. The validator's service registration also needs to use the attribute's correct named argument.

EnsureCorrectExternalAccountTypeParameters has two checks. If ExchangePersonal comes with a null activeDirectoryDomainId, it returns a missing-parameter ValidationResponse for "ActiveDirectoryDomainId". If Ldap comes with a non-null id, it returns an invalid-parameter response. The checks use the wrong enum members. The domain id only means something for ActiveDirectory accounts, and Microsoft accounts must not carry one. So I am changing the conditions to ActiveDirectory and Microsoft and leaving the error texts alone. Related places, such as the PBX type checks in the appearance validator and the sign-in and application-type checks in the soft-client services, probably need the same kind of enum fix, and I should review them as well. The Service attribute on this class uses serviceType:. It should use serviceInterface:, which is the name the appearance validator will use as well. I should confirm that on the attribute's definition.

Tests should cover both rejections: ActiveDirectory with a null domain id, and Microsoft with a domain id. They should also show that ActiveDirectory with an id and Microsoft without one get past these two checks. ExchangePersonal and Ldap should no longer hit either error.